The scene stubs that the test host builds leave out two pieces that the game scripts expect. DressingScene has no hints-for-a-video offer for its button to show. MiniGame3 has no catch bin to count what lands in it. Tests that exercise these flows need both present, so the headless scenes match the real ones.

Right now the DressingScene builder adds the DressingSceneScript with its itemPanel part, a Model object and the settings menu. The MiniGame3 builder wires player and creature (each with an Animator on child 0) plus the result panel chain. Nothing supplies the rewarded-video hint confirmation, and nothing supplies a "bin" part on MiniGame3Script. So whatever looks these up probably finds nothing or a bare object without behaviour. For dressing I'll add a RewardedVideoAdsHintConfirmation on its own object, built inactive like resultPanel, because the button is the one that shows it. For the catch game I'll hang a CatchBin on the "bin" part of MiniGame3Script through Part, the same way the other fields get wired. That way the script reaches the bin through its own field.

Both comments need to mention the new pieces. Tests should pin down two things. The dressing hint offer starts hidden and appears only when the button is used. In MiniGame3, falling books that land in the bin are counted toward the result.